The API message names used by the controllers are bare string literals such as "challenge_checkin_sticker" and "challenge_get_sticker_status". Each one is written out separately at the place it is subscribed and at each place it is sent. A typo in either spot means responses are silently never dispatched. We want the message names defined once and referenced the same way everywhere, sticker check-in and status included.

The sticker controller currently hardcodes "challenge_checkin_sticker" and "challenge_get_sticker_status" twice each. The first use is in PostConstruct, where Api.Dispatcher.AddSubscriber wires them to processCheckInSticker and processGetStickerStatus. The second is in the send paths, check-in and GetStatus, where each Api.Send follows a Suspender.Delay. The comment there says every Delay must be matched by a Finish in the response processor for the same command. So if the send name and the subscribe name ever drift apart, the Finish never runs and the suspender probably stays delayed. That is the real risk of duplicating the literals.

Other controllers share the same pattern: the summary, achievement, challenge, pack unlock and scan controllers. So rather than adding private constants per class, I'm moving to a shared Message type with nested groups. These two names go under Message.Challenge as CheckInSticker and GetStickerStatus. The values must stay byte-identical to the old strings, or the wire protocol breaks. Payload keys like "sticker" and "stickers" stay as they are. A test should assert each constant's string value and that sending CheckInSticker reaches processCheckInSticker.